Several scripts in the flight game use misspelled or unclear local names. In the game manager, the lens-flare helpers call their object `lenzFlare`, and `GetIndicatorItemID` uses `indicty`. Elsewhere there are names like `xRandum`, `CalculateCreatePotion`, `rtate`, `waitApplyDamege`, `vignFB` and `eular`. These make the code harder to read, search and review, and they look like mistakes to newcomers. The names should be corrected to plain, correctly spelled English. Gameplay, scene lookups and data handling must behave exactly as they do now.

In the game manager, `SetLensFlareDirection`, `GetLensFlareDirection` and `AttachCamera2LensFlare` each look up the object tagged "LensFlare" and store it in a local called `lenzFlare`. Each one returns early or does nothing when that object is missing, and otherwise gets its `LensFlarePositioning` component. `GetIndicatorItemID` reads a row from `GlobalVar.DB_Indicators` into `indicty` and parses the ItemID field from it. Nothing is wrong with how any of this works. The only problem is the spelling of these locals, which makes the code harder to grep and read. I'll rename them to `lensFlare` and `indicator`.

I'm keeping the change to method-local names. The `GlobalVar.F_Airfields` members `LenzFlare_X`, `LenzFlare_Y` and `LenzFlare_Z` share the same misspelling, but they live in another file. They are probably tied to the airfield data column layout, so renaming them would widen the change and needs a separate look at every place that uses them. The "LensFlare" tag string stays exactly as it is, because scenes depend on it. Public method names such as `AttachCamera2LensFlare` also stay, since callers elsewhere use them. Renaming a local can't change behaviour, and no new name clashes with an existing field, so null checks, the `Vector3.zero` fallback and parsing all stay the same.

The other scripts get the same treatment. In the balloon spawner, `xRandum`, `zRandum` and `CalculateCreatePotion` become `xRandom`, `zRandom` and `CreatePosition`. In the timer display, `Third` becomes `Hundredths`, which says what the value is. In the airplane control script I fix `rtate`, `vignFB` and `eular`. I also rename the private coroutine `waitApplyDamege` to `waitApplyDamage`, and its `StartCoroutine` call has to change with it. Before finishing I should search the project for any other references to that coroutine name. For checking, the project must compile. A scene with a LensFlare object should still get its direction and camera attached, and the timer and balloon spawning should look the same as before.